Three property getters in the BasicULA uplink measurement code each copy an array into a local variable and then return that local. This adds noise without doing anything. The getters should return the underlying arrays directly, and behaviour should stay exactly the same.

Each of the three getters reads `this.PhyCh`, `this.Rbgs` or `this.TrCh` into a typed local (`phyChInternal`, `rbgsInternal`, `trChInternal`) and returns it straight away. The local is never modified. It does not copy the array either: it holds the same reference. So the extra statement only makes the reader wonder whether a defensive copy was intended. Returning the member expression directly gives the same result, the same reference and the same element type, provided the declared types match the returned interfaces. I'll check that nothing there depends on an implicit conversion.

I'm choosing not to add a real copy such as `Clone` or `ToArray` here. That would change semantics, because callers could no longer mutate the shared array, and this cleanup is not meant to change behaviour. Because nothing observable changes, no new test is needed. Existing tests that read these properties should pass unchanged. Callers and other files need no edits.